Several test classes each keep their own private copy of the same small helpers: one fills a scene's screen or room array with blank inactive objects, and one swaps a slot for an inactive object carrying a component. The copies have already started to drift apart. The tests should share one definition so they build these arrays the same way.

Right now IgreUSceniTest and MeniTest each declare an identical static Prazni, built with Enumerable.Range and Select, and an identical Zameni. Zameni creates the component through Napravi under the old slot's parent, destroys the old object with DestroyImmediate, stores the new object in the slot and deactivates it. SobeTest has its own Prazni that names the objects roditelj.name plus the index, not "Prazan" plus the index. All three derive from Pomoc, which already holds Napravi, so the natural home is Pomoc as protected static members. Each class then just drops its copy. I'll write the loop plainly, and I'll qualify the destroy call as UnityEngine.Object so it can't be confused with System.Object.

The one real behaviour change is SobeTest: its blank objects get the "Prazan" names. Any assertion or lookup there that relies on the parent-based names still needs a look. IgreUSceniTest keeps Zvuci, which still uses Enumerable, so its Linq import stays. A test should confirm that the array has n inactive children under the parent and that Zameni leaves the slot holding an inactive object with the requested component.